The generated electrical report, in the 干线 (trunk lead) section, gets the sub-box feeders wrong. A switch box with a different GroupId gets dropped from every group listing. The sub-box load also counts one unit of each machine instead of P1 × Count, which understates the feeder current. Each group should list its own machines, and the load should count every machine.

In the report builder, the equipment branch adds only one unit's P1 to sumPower and ignores item.Count. So a group of several identical machines feeds the sub-box calculation as if it held one. The distribution-box branch lists the pending switch boxes in eitems whose GroupId matches the box, then clears eitems. Any switch box belonging to a later group is discarded before its own box is reached. My fix multiplies P1 by Count and moves the eitems.Clear() to the sub-box feeder, next to fitems.Clear() and the sumPower reset. That way every distribution box under the same feeder can still pick out its own switch boxes. I could instead require strict ordering of switch boxes before each box, but that relies on list order the user controls. The same logic exists in both the HTML and plain-text builders, so both copies need the same edit, and the comments about ordering need updating too.

The existing report test should render [[@Field_GanLead]] through FormReport.FillBook. The output is RTF with \uNNNN? escapes, so the test decodes those before checking for text. It should assert that the second group's line lists its own machines, "1号分箱至第2组电机(切断机、振动器)". It should also assert that the sub-box formula uses the counted power, "= 0.35 × 24 /".